The explosion-replay code is hard to read. Names are inconsistent or misspelled: a cached explosion's player field is called `target` here but `player` inside the simulation, and elsewhere there are "recieve", "Occured", an unclear `idk` flag, and unused imports. Tidy this up with no change in behaviour.

The `cacheExplosion` record stores the affected player in a field called `target`. `PredictionStep` hands `e.target` to `SERVER_ExplosionScript.simulateExplosion`, and that method copies its `target` parameter into a local `player` before using it. So one value goes by two names on its way from the cache to the knockback math. I'll rename the record field and the method parameter to `player` and drop the alias local. That keeps the simulation body as it is and makes the cached record read the same as the code that consumes it. The replay order and arguments stay exactly as they are.

Since I'm in here, I'll also fix the same kind of noise in nearby files. That means renaming `recieveIFrames_RPC`, `stepWhenExplosionOccured`, the `i_f` scale variable, and the `idk` parameter of `sendDamage`, which I'll call `asServer` (my best reading of what it is). I'll remove unused usings too, and drop the `.ToList()` copy in `Explode`, which then makes `System.Linq` unused. Renaming an `[ObserversRpc]` method affects both sides of the network, so every caller needs updating together, and anything else that references `recieveIFrames_RPC` still needs a check. A build plus a quick play test that explosion knockback and damage still happen on the predicted tick should be enough to confirm nothing changed.